The lambda token classes color their text with bare byte indices such as 10, 12, 3 and 21. Comments explain some of them ("color indices 10 and 12", "operators use 21, keywords 10"), but nothing in the code says what each number means. This makes the tokens hard to read and easy to get wrong when a new token is added. Each color should be named by its role (keyword, code, plain text, operator, string) across the token classes. What appears on screen must stay exactly the same.

Today AbstractionToken builds its opening token from the abstraction name at index 10 and " (" at index 12. It puts index-3 spaces between the parameter tokens and closes with ")" at index 12. ApplicationWrapToken chooses 21 or 10 depending on isOperator, and the bullet token uses 12. StringToken already uses LambdaColor.String, so the named colors exist for at least one role. The rest are still raw numbers, with comments that only partly explain them.

I'm moving these call sites onto LambdaColor members. Judging by the old comments, 10 becomes Keyword, 12 becomes Code and 21 becomes Operator; I'm reading 3 as Text. The members must keep those exact numeric values, or the rendered colors shift without anyone noticing. I also want Token to take a LambdaColor directly so the (byte) casts can go. That probably means an overload or a conversion, and I still need to check where it lives. The ColoredString pieces are (string, byte) tuples, so there I keep the byte cast. The explicit (ColoredString) casts inside the array initializer look redundant if the implicit tuple conversion applies, and I'll drop them. I'm also removing the `new` modifier from the private Abstraction property, since it appears to hide nothing now; the base class needs a look to confirm. The null cast on the bullet's LambdaToken constructor argument can go only if the call stays unambiguous.

Other token files with raw indices need the same treatment. A test should check that each token's color indices are the same as before, especially the abstraction header, the separators and the operator versus keyword name.